The print manager's settings window misbehaves in several related places. Selecting an NPG host leaves whatever connectivity setting was active before. Saving an NPG host adds an InternalSSLSupport entry that only LCN hosts use. If an apply fails partway, the window stays in its "applying changes" state. After the PDF configuration editor changes Driver.Config, the main window keeps showing the old driver configuration until it is reopened. Each of these should behave cleanly: NPG hosts carry only their own settings, a failed apply leaves the window usable, and PDF edits show up at once.

When the host type switches to NPG, the code builds the host handler, rewires OnHostPropertyChanged and hides connectivityPropertyGrid. It never touches _connectivityHandler, so the handler from an earlier LCN selection, or none at all, stays in place. I will give it a fresh ConnectivityHandler built from PropertyConstants.LCN_CON_SSL and an empty string. That matches the save path, where NPG already takes the SSL branch because the value it reads is empty. That same save path has a second problem. An empty InternalSSLSupport sets isBlackListed whatever the handler type is, so NPG hosts get the key appended. I will add a HandlerType == LCN check to that condition. A missing value on an LCN host then keeps its current behaviour, and NPG hosts no longer get the key. I will update the comment above it to say so.

_applyingChanges is reset only at the end of the try block, both in the host-apply routine and in the one that restores the lbxDeviceDrivers selection after PopulateDrivers. An exception is logged, but the flag stays true, and the window then probably ignores or mishandles later changes. Moving the reset into a finally block in both places covers the success path and the failure path with one line, rather than repeating it in each catch.

Once editConfigurationPDFWindow reports IsChangesMade, the only thing that happens is that _hasChanges is set. The editor has already rewritten Driver.Config, so I will call OnAddNewDevice, the same reload the add-device path uses. The wizard side needs matching work. Closing on the finish page should raise OnAddNew, because the device is already saved by then. The PDF editor should start from the stored DefaultPrinter and IgnoreLineFeeder values so that a save does not overwrite them. The section save should use itineraryDriverSection.SectionName throughout. Tests should check four things: an NPG save writes no InternalSSLSupport key, an LCN save with no stored value still appends it, a forced exception during apply leaves _applyingChanges false, and a PDF edit refreshes the driver list.